When a favorite folder is added or edited in the favorites manager, the remembered "current directory" is stored under one shared INI key. Different favorites files overwrite each other's last-used folder. Each file should remember its own last directory separately.

Right now, both the add path and the edit path in F050_FavoritesManager write the chosen folder to section "F020", key "CullentDirectory", with no distinction between files. The add code writes strPath and the edit code writes strPath2. So whichever favorites file was used most recently decides the starting folder for all of them. The add code already has iFileId in scope, and the edit code has iFileID, so the simplest fix is to append that id to the key name. Then each file gets its own entry.

The readers of this key need a look. Probably the F020 form or the folder dialog loads "CullentDirectory", and it must use the same suffixed name, or the saved value is never read back. An existing install has only the bare key, so the first open after the change probably finds nothing for its id. Falling back to the old key could help there. A test should add and edit entries under two different file ids and confirm that each id's key keeps its own path.